In the photo viewer, Left and Right should page through the evidence photos. That stops working once a toolbar button such as Next has keyboard focus. A click on a button gives it focus, and after that the arrow keys move focus between the buttons and the photo never changes. Paging should work no matter which control has focus, because users mix mouse and keyboard. Separately, the onboarding step list builds new fonts on every paint and never releases them. Painting should not leak GDI objects over time.

The viewer sets KeyPreview and handles paging in its KeyDown handler. The comment there claims that this lets the form see arrow keys before the focused button consumes them. That holds for Escape but not for the arrows. Left and Right are dialog keys, so when a Button has focus they go through key preprocessing and move focus to the next control, and KeyDown is never raised. KeyPreview does not help because the key never reaches the KeyDown stage.

The simplest fix that keeps the existing handler as the single place for paging logic is to override ProcessCmdKey. When keyData is exactly Keys.Left or Keys.Right, I call OnKeyDown with a new KeyEventArgs and return true so the focus change never happens. Everything else, Escape included, goes to the base method. Comparing keyData by equality means modified combinations such as Shift+Left still fall through to the base method, which seems right. Overriding ProcessDialogKey would also work, but ProcessCmdKey runs earlier and keeps the intercept explicit. I also need to reword the KeyPreview comment so it no longer says the arrows arrive that way.

In the onboarding form's step painter, the number and the label are each drawn with an inline `new Font(...)` that is never disposed, so every repaint leaks font handles. I'll put the number font in a using block on the else branch, since the tick branch already works that way. The label font becomes a using declaration scoped to the loop iteration. The same pattern probably exists in other painters and should be tidied in the same pass.

A test should open the viewer over two photos, focus the Next button, send a Right arrow, and check that the viewer moved to the second photo rather than shifting focus. Because the viewer loads images and may continue asynchronously, the test likely needs to pump the UI thread until the condition holds, and run on a shared STA thread.